Setting up an avatar in the camera box breaks when hands are to be hidden, or when the avatar is not yet active: the hand lookup can come back empty and setup fails. The box should show or hide both hands cleanly in every case.

Right now the setup code calls `SetActive(settings.ShowHands)` on each hand tracker object, then looks up its `AvatarHand` with a plain `GetComponentInChildren`. Without the include-inactive flag, Unity skips inactive objects. So when `ShowHands` is false, the tracker has just been switched off, the lookup returns null, and `SetHandVisibility` throws. The same thing probably happens whenever an ancestor is inactive during setup. The box's own `gameObject.SetActive(true)` only runs afterwards, and a freshly loaded avatar may still be inactive.

I could fetch the hand before deactivating the tracker, but that does not help when an ancestor is already inactive. Passing `true` to `GetComponentInChildren` covers both cases, so I'll make that one-argument change on both the right and left lookups.

A test should run the camera-box setup with `ShowHands` off, and again with the avatar inactive when setup starts. In both runs it should confirm that nothing throws and that each hand's visibility ends up matching the setting.